Several test fixtures that drive the client against a scripted game server each repeat the same steps when a client request arrives: look up the replies the reply file lists for that main/sub pair, keep only those whose condition matches the request bytes, build each reply's payload from the request, and send it. The copies have already drifted; one builds payloads even for replies it then skips. I want the reply file itself to own the matching and building, so every fixture answers requests the same way and only supplies how bytes go out.

Right now the master test harness loops over `replies.RepliesFor(req.dwMainID, req.dwSubID)`, checks `m.Matches(req.byteData)`, and passes the whole `ReplyFile.Message` to its private `Send`, which calls `m.Build(request)` and then `server.Send`. The clan tests do the same but build inside the loop, and the island tests call `reply.Build` before checking `Matches`. That is three copies of one rule. Because `Send` takes a `Message`, building is tied to sending, so a fixture cannot reuse it to send bytes it already has.

I'll move the loop into `ReplyFile` as one answer routine that takes the request's main, sub and bytes plus a callback of (main, sub, data), and calls the callback once per matching reply with the built payload. A callback fits better than having the file return built messages, because each fixture sends through a different object (`server` or `socket`). To let the harness pass its own method as that callback, `Send` changes to take `uint main, uint sub, byte[] data` and no longer builds anything. The login pushes then call `m.Build(enter)` themselves, and `Push` builds with `m.Build()`. I still need to check that a `Build` overload with no arguments exists and behaves as the old `Build(null)` did. The log line `"game <<: main,sub"` and the step-until-handled wait stay the same.

A test of the new routine should show that replies whose condition fails are neither built nor sent, that matching replies reach the callback in file order with payloads built from the request, and that a request with no listed replies never calls the callback.